The code behind the Stream4x5 device settings is harder to read than it needs to be. The cached slider values for the output channel pairs have opaque names. The registry key variable is called a "path". The volume getters copy fields into throwaway locals. Several expressions carry arithmetic that cancels out. Anyone maintaining the volume mapping or the save and load logic has to decode this first. The code should be tidied so its intent is obvious. Every stored value, every dB label and every slider mapping must stay exactly as it is today.

Today Stream4x5 keeps three public doubles, _val12, _val34 and _val56, as the normalized slider position for each output pair. The OutputVolume getters first copy _OutputVolume12 (and its siblings) into a local called internalVolume. They then compute the device integer the cached slider value would map to. If that integer differs from the stored device value, they recompute the slider value as ((double)internalVolume * 256 - (-15360)) / 15360. LoadSettingsFromStorage and SaveSettingsToStorage both pick SettingsStorageStore or SettingsStorageLast into a RegistryKey variable named regPath. That variable is a key, not a path. The input gain labels compute Math.Round(v * 256 * 0.00390625 * 0.5) * 2.

None of this is wrong. It is just noisy. The names _val12 and friends say nothing about what they hold, so I want them to read as the normalized form of the output volume: _OutputVolumeNormal12, 34 and 56. I'll rename them in the field block, in both constructors and in the three getters and setters. I'll rename regPath to key throughout load and save. The internalVolume locals add nothing, so I'll compare against and convert from _OutputVolume12, 34 and 56 directly. I'll also write the normalization as (v * 256.0 + 15360) / 15360. The double literal forces floating-point arithmetic the same way the old cast did, and subtracting -15360 is simply adding 15360.

The gain labels need care, because the aim is identical output. Multiplying by 256 and then by 0.00390625 (1/256) is exact in double for any Int16. Both factors are powers of two, and the intermediate fits comfortably in an int. So Math.Round(v * 0.5) * 2 yields the same value, including the round-half-to-even behaviour the comment describes: 7 gives 8, 5 gives 4 and -3 gives -4. I'll shorten that comment so it no longer explains a factor that is gone. In SaveSettingsToStorage, the pp1/pp2 temporaries computed (!p) ? 0 : 1, which is just p ? 1 : 0. I'll inline that into the SetValue calls, still as DWORD, so Convert.ToBoolean on load keeps working.

I'm deliberately leaving the setter arithmetic alone. That is (value * 15360 - 15360 - 128) * 0.00390625 with truncation toward zero, plus the compare-then-write-only-on-step-change logic. The caching behaviour that keeps a slider between dB steps from snapping back depends on that formula matching the getter's compareVal exactly. The direct (int) casts on Highpass and PhaseInvert also stay as they are, and so do the clamp of InputVolume34 above 3 and the 44100 sample-rate fallback. This is a rename and simplify pass, not a behaviour change.

Because the renamed fields are public, anything else that reads _val12, _val34 or _val56 would stop compiling. Probably nothing outside this class touches them, but I still need to search the project before relying on that. Alongside this, the settings proxy gets matching tidying: clearer local names in GetSettingsProperty, dropping redundant val = null assignments, and a plain 48 where Math.Round(48.0) was formatted. There is also a typo fix in an error-path comment elsewhere.

Tests should pin the unchanged behaviour. OutputVolume12, 34 and 56 should read 0.0, 0.5 and 1.0 for device values -60, -30 and 0. Setting 0.0, 0.5 and 1.0 should give -60, -30 and 0. A slider value between steps should survive a read without snapping. The input gain labels should show 8, 4 and -4 dB for 7, 5 and -3. A save/load round trip should preserve phantom power as DWORD 0 and 1, along with every other stored value.